The shared edit-flag enumerations (EEditFlag in the source and destination CEnumDefine) now use a single naming scheme, with members such as Registered, Modified and NotRegistered. The V72-to-V67 user-auth merge still refers to the old member names, so it no longer builds. It needs to build again and keep the same positional merge of source entries into flagged destination slots.

Today the merge walks destList from intStartIndex to the end and collects the index of every entry flagged Modify or Overwrite into aryArgs, growing the array one slot per match. It then walks sourceList, and each source entry flagged NoChange, Overwrite or UnRegistered is converted in place into destList(aryArgs(intCount)). Entries with any other flag are skipped and take no slot. Those member names probably no longer exist on DestCommon or SrcCommon after the rename, which is why this breaks. The sibling converters (V72toV63, V72toV42, V72toV41, CTrack, V52toV72) get the same treatment.

On the destination side I map both Modify and Overwrite to Modified. That leaves Modified listed twice in one Case, which is redundant but compiles. I still need to confirm that the destination enum has no separate member for what Overwrite meant. If it does, rows with that flag would stop getting a slot. On the source side, NoChange becomes Registered, Overwrite becomes Modified and UnRegistered becomes NotRegistered. The slot-filling and ConvertItem calls stay as they are. A test should fix which destination indexes are collected and check that the n-th eligible source entry overwrites the n-th collected slot, while entries with other flags are skipped.